The Rambo versus-mode test that knocks the mark's pot out twice always drops it at the same spot, (0, 6.5). It should make the two falls happen on opposite sides, so that losing the mark is checked on both edges of the arena and not only one.

At the moment the test loops twice. Each time it takes rambo.RamboPot, calls SetPosition with the same vector (0, 6.5), runs frames for 0.1 seconds, and asserts that the holder is no longer alive. The comment says two passes are there so the mark leaves each of the two pots once. Both falls are on the same positive-y side, though, so the opposite edge never runs through the mark-transfer path. A bug that only shows up when a pot leaves on the negative side would slip through.

I want to replace the counter loop with a foreach over two offsets, (0, 6.5) and (0, -6.5), and pass the current offset to SetPosition. The fall order and the assertions stay as they are. The mirrored value is probably also outside the arena, since the layout looks symmetric, but I still need to check that. I will also update the comment to say that the falls happen on opposite sides.